The DatiInputTest setup for the primary religion teacher (role 26) quietly skips creating the employee and the three pre-role services (school years 2016-2018) when that employee code already exists in the archive. A test can then run on leftover data, perhaps altered by an earlier test, and pass or fail for the wrong reason. The setup should always build the employee and the services from scratch, and fail loudly if it cannot, so each Dati Input test starts from known data. The unused import at the top of the file should go too.

Today CaricaDipendente calls AvviaDati and then checks DsArchivi.Anagrafe.FindByCodiceLavoratore(Codice). Only when that returns Nothing does it add the Anagrafe row (Rossi Maria, CodiceMansioneImmissione 26) and save it through DaAnagrafe. It then adds three ServiziPreruolo rows, one per year from 2016 to 2018, each running from 1 September to 30 June of the next year, and saves them through DaServiziPreRuolo. In every case it then asserts that LeggeBdsDipende(Codice) returns True and produces no messages.

The guard is the problem. If the code is already present, nothing is inserted, and the test works on whatever rows are there. Those rows may differ in number, dates or CodiceAnno from what the test expects. The Dati Input handlers recompute CodiceAnno and AnnoScolastico on changed rows. In the ServiziDetratti handler this now happens through Select with DataViewRowState.Added Or ModifiedCurrent. Stale rows carrying a different RowState would probably hide exactly what the tests are meant to exercise.

I am removing the guard instead of patching it, for example by deleting and re-creating the employee when it is found. Cleanup logic in a test helper hides the same problem. If AvviaDati hands back an archive that already holds this code, I want the test to break. Adding an Anagrafe row with an existing CodiceLavoratore should then fail on the key, and that tells me isolation between tests is broken. The insertion steps stay as they are. Anagrafe is still saved before the services, because the existing comment notes that accepting the employee row also accepts his rows. The services are still saved afterwards in one update, and the LeggeBdsDipende assertion is unchanged.

Edge cases: whether each test gets a clean archive depends on what AvviaDati does, and that still needs a look. If two tests share a data source and reuse the same code, they will now collide. The right fix then belongs in the test setup, not in a renewed existence check here. The helper also keeps setting both Numero_Riga and NumeroRiga, and I am leaving that as it is. Imports System.Reflection has no use left in the file, so I drop it. I should check that nothing else in the file needed it.

The tests built on this helper should pin down that a freshly loaded employee has exactly three pre-role services, for 2016, 2017 and 2018, with the expected CodiceAnno and AnnoScolastico. They should also pin down that loading the employee produces no messages. Running the suite in a different order should not change the outcome, which is the property the unguarded setup is meant to enforce.